The certificate server's request dispatch switches on bare numbers (1000 to 1007), which makes it hard to tell which event goes to which handler. It should use the existing named certificate event codes, so it reads clearly and stays in step with the defined codes, with no change in behaviour.

Today the switch on evt matches literal integers. 1000 does nothing. 1001 through 1007 cast msg to the matching request type and call ApplyCert, GetCert, Logon, Update, Check, Revoke or Logout, each filling response. Nothing ties those numbers to the event definitions, so a renumbering elsewhere would quietly misroute requests. I plan to use the T_CertEventNo members instead: EV_TEST, EV_APPLY, EV_GET_CERT, EV_LOGON, EV_UPDATE, EV_CHECK, EV_REVOKE and EV_LOGOUT. That is better than adding local constants in this file, because local copies would drift the same way.

No other file needs to change. I still need to confirm that each member's value is exactly the literal it replaces, in the same order. I also need to check that T_CertEventNo works as case labels for evt's type. If it holds int constants, this works directly. If it is an enum, evt probably has to be that type already. A test should send each code and check that it reaches the right handler, that EV_TEST leaves response alone, and that an unknown code still falls through.